Audio and images cached for the media buttons are not found after the app restarts. Each launch looks for a different file name for the same URL, so letters are downloaded again, and offline they fail to play. The cache needs a stable name per URL, so that content downloaded once still plays after a relaunch without network.

At present every loader (AlphabetInit, browserInit, startInit) names the cached file after url.GetHashCode(), plus the extension for MP3s and with no extension for images. On .NET, string.GetHashCode is not the same between processes. Within one run the existing test passes, because the download and the later lookup share a hash. After a relaunch, though, File.Exists looks under a new name, misses the file, and goes back to LoadWebMP3File. Offline, that means no sound. I could keep GetHashCode and save a URL-to-file map, but that is more state to keep in step. Instead I'll write a small deterministic hash in EkPrefix, getUrlHash, which multiplies by 31 and adds each char. It is stable on every platform and launch. Files cached under the old names are simply left unused and will be downloaded again once.

Every place that reads or writes the cache has to switch together: the existence check, WriteAllBytes, the file:/// path, and the "downloadfile/" clip name. If one is missed, hits are lost again. The test should download a letter once, relaunch, turn reachability off, press the letter again, and assert that the file:/// URL under the fixed numeric name is the only file: URL played. That pins the name, so it cannot drift between processes.